A player standing near the edge of the fog grid breaks the fog update. With a hero at the bottom-left corner the reveal disc reaches outside the map, and the update either errors or lights cells that wrap onto the far side of another row. Players near any edge should reveal only the cells that really lie inside the grid.

Right now each player's position is truncated with an int cast into x and y. The update then loops a disc of radius size around that cell and writes _fog[x+j + (y+i2)*_width] for every offset that passes the j*j + ySqr <= sqrSize test. The comment there says players are assumed to sit at least 8 units inside the grid, because the index is used as computed. Near an edge that assumption fails. A negative x+j folds into the end of the previous row. A negative row, or one past _height, writes outside the array. So a hero at (2.5, 2.5) makes the update throw or light the wrong cells.

I'll keep the disc loop as it is and add bounds checks on both the column and the row to the lighting condition. Clamping only the flat index would not be enough, since a column that is out of range can still produce an index that is in range. I'll drop the stale assumption from the comment. The test should place a player at the corner and check three things: there are no errors, cell (2,2) is cleared, and the far-right pixel of a low row stays opaque black. It should also keep the existing checks for the player at the centre.